The MonitorEnumerator code still refers to the Elrevia.Delphi and Elrevia.Vcl namespaces, which the rest of the code base is moving away from. It should refer to the Borland.Delphi and Borland.Vcl runtime, so that it keeps compiling and resolving the same Forms unit and object helpers as everything else.

Today the MonitorEnumerator file imports Elrevia.Delphi and Elrevia.Vcl. Its static constructor forces the class constructor of Elrevia.Vcl.Units.Forms through RuntimeHelpers.RunClassConstructor, and DisposeSelf calls Elrevia.Delphi.TObjectHelper.Free. Sibling files such as the KeyCodes table, the ControlList code and the Wrappers code are being switched to the Borland names. If this file stays on Elrevia, it will probably fail to resolve those types, or it will bind to a different Forms unit than the rest of the assembly.

The fix is a name swap only. I change the two using directives and the two fully qualified references to Borland.Delphi and Borland.Vcl. No behaviour changes: the static constructor still forces the Forms unit first, and DisposeSelf still goes through TObjectHelper.Free. I keep the full qualification rather than leaning on the using directives, so the file matches the others. Other Elrevia references in the rest of this file, such as ComponentClassType and TAliasType resolved through the imports, still need a check. The test to pin down is that the project builds and that MonitorEnumerator's static constructor runs Borland.Vcl.Units.Forms without error.